The entities data store no longer lines up with the data-store interface the controller now exposes. Its events and entity-list accessor still carry the old names and hide base members with `new`, and it overrides callbacks the observer base no longer offers. Stream name, format, identification and output start/stop/info changes are silently dropped, so the UI never refreshes for them. AVB link up/down and propagation-delay updates hand subscribers the interface object instead of the entity. I want it to build against the current interface and raise entity-updated notifications for these stream and link changes.

Right now the store shadows base events with `new`, under names like EntityAdded, ControllerAdded and ControllerRemoved. The controller that aggregates it now implements IAvdeccEntitiesDataStore with discovered, updated, offline, remote-controller-online and remote-controller-offline events. So I rename the store's events to match and drop `new` on all of them. That includes EntityOffline and EntityUpdated, which keep their names. GetEntityList becomes GetDiscoveredAvdeccEntities, and I add a read-only accessor for the remote controllers that returns the existing ControllerList. The audio cluster store is going through the same renaming, so this keeps the naming consistent across stores.

Several overrides no longer match the observer base. OnStreamFormatChanged takes the stream type and format as AvdeccFixedString, where the callback now passes StreamType and StreamFormat. OnInformationChanged, OnEntityCountersRefreshed and OnDynamicInfo probably have no counterpart left in the base, so I delete them rather than keep empty or log-only bodies. StreamInfo becomes ambiguous between namespaces, so I alias it to la.avdecc.entity.model. The identification-stopped path already calls OnIdentificationChanged(entity, false), but nothing in the class defines that helper, so I add it. It looks the entity up, changes IsIdentifying, and raises entityUpdated only if the value actually differs, so repeated notifications don't spam subscribers. The readonly dictionaries and the feature-flags service also need a constructor to assign them, so I add one that takes IFeatureFlagsService.

The empty stream handlers are the functional gap. For a stream name change I log, then call UpdateStreamName on the cached entity and raise an update only when it reports a change. That method probably needs a look, or adding, on the entity model. Format and identification changes have no cached field here, so I log and raise an update whenever the entity is known. Output start and stop share one private helper taking an isRunning flag, so the logging and notification can't drift apart. Output info changes are filtered through ControllerObserver.IsMilanTalkerOrListener, so non-Milan devices don't trigger refreshes. I considered caching the format and running state on the entity to suppress redundant updates. But the store doesn't model those yet, and a spurious refresh is cheaper than a missed one.

In the link-up, link-down and propagation-delay paths, EntityUpdatedEventArgs currently receives the AVB interface. Subscribers key on the entity, so I pass the owning entity instead. The propagation-delay path already holds avdeccEntity. The link paths look the entity up by id with a null-forgiving operator, which relies on the entity still being in the list when the callback arrives.

Edge cases: any callback for an entity not in _entitiesList raises nothing, which is the existing pattern. The link-up and link-down lookups are the exception and are worth a closer check if an entity can be forgotten while link events are still in flight. Identification events with an unchanged value must stay quiet. Callers and other stores that subscribed by the old event names, or called GetEntityList, have to move to the new names. The aggregating controller wires these events, so it needs checking too.

Tests should pin down the following. EntityDiscovered, RemoteControllerOnline and RemoteControllerOffline fire where the old events did. Identification raises exactly one update per real transition. A stream name change notifies only when the stored name changes. Format, identification and output start/stop notify for known entities and stay silent for unknown ones. Output info is ignored for non-Milan entities. Link and propagation-delay updates carry the entity, not the interface.